The main window's keyboard handling and list-view hit testing are cluttered with casts that do nothing: a double cast when pulling the virtual-key code out of the message, a bare zero cast to `Keys` used as "no modifiers", and an extra `int` cast around a message constant. Related menu handlers elsewhere wrap the tree view in casts it doesn't need. This noise makes the shortcut logic harder to read and review. Please tidy it up so the code states its intent plainly. Shortcut behaviour and click handling must stay exactly as they are today.

In the key handler, once the form is active, the virtual-key code comes from the low 16 bits of `m.WParam`. The code casts it to `long`, masks with `0xFFFF`, casts to `int`, and then to `Keys`. The `int` step adds nothing. An explicit conversion from `long` straight to `Keys` is legal, and the masked value always fits. So I can drop the inner cast and the resulting `keyCode` stays the same.

The "no modifiers held" checks are written as `Control.ModifierKeys == (Keys)0`. They appear in the plain Tab branch, the Space branch, and the F6, F7 and F8 branches. `Keys.None` is that same zero value, and it reads as what it means. These checks compare for equality, so switching to the named member keeps the exact semantics: Shift+Tab still falls through to its own branch, and Ctrl+Space still does not match the Space branch.

In the list-view click handler, the hit-test `SendMessage` call wraps `Win32API.LVM_SUBITEMHITTEST` in `(int)(...)`. The constant is probably already declared with the type the `SendMessage` overload expects. I still need to check that declaration, and the overload used with `ref lvhti`, before I drop the cast. If the constant turns out to be `uint` or an enum, removing the cast would break the build or pick a different overload. In the same spirit, the menu handlers in the other file wrap `_treeView` in `((TreeView)_treeView)`. That points to `_treeView` already being a `TreeView` or a subclass. This file's Space branch already reads `_treeView.LabelEdit` with no cast, which supports that, so those casts can go as well.

None of this should change behaviour, so a test should pin down that nothing moved. Ctrl-only shortcuts still fire, and Ctrl+Shift+Up still does not. Plain Tab moves focus from the tree to the properties panel or from the list to the browser. Space still works in the list, and it is skipped while a tree label is being edited. Shift+F5 still refreshes the root category, and F6, F7 and F8 still focus the tree, the list and the browser. With any modifier held, F6 to F8 do nothing. A click on the state icon still toggles expansion, and a click elsewhere on the row is still ignored. The build should also produce no new warnings.